The translation keys have been reorganised, and the item-token reward popup still asks for the old plural shrine-token title. It needs to use the current plural key, so that rewards of several tokens still show a correct plural title, worded the same as character-token rewards.

The item-token reward UI builds its title by choosing between two translation keys based on numTokens. It uses ShrineTokenRewardTitle for exactly one token and ShrineTokenRewardTitlePlural otherwise, passing the translated item name and the count. The set of TranslatorKeys is probably being renamed across the project: the character-token reward now uses the shrine pair, and several quest, game-end and continue keys get new names. The plural shrine key is now ShrineManyTokensRewardTitle, so the old name has to go. Otherwise this class would no longer compile, or would look up a key the translation data doesn't have.

I only swap the plural key. The singular key, the numTokens == 1 condition and the argument order (item name, then count) stay the same. The character-token reward uses the same pair with the same argument order, so the format strings have to work with both an item name and a character name. The translation data and the enum still need checking to confirm the new key exists. A test should check that one token gets the singular title and two or more get the plural title, with the count and name filled in.